The GameManager code is hard to read. In the prize ball reward setup, the local variables have names like `cc` and `lb`, which tell a reader nothing about the ball-price object or the money amount being rolled. The item progress calculation also casts both operands to float when casting one is enough. Across the partial class and its neighbours, similar meaningless or crude names and redundant casts make the code harder to maintain. I want these cleaned up into descriptive names and simpler expressions, with gameplay, reward odds and amounts, and progress values behaving exactly as before.

Right now the prize ball loop walks `prizeBalls` while `tempWinners` is positive. For each ball it starts the delayed activation and takes the first child as `cc`. It hides every icon under that child's first child, makes the button interactable, and zeroes the four reward fields on `BallPriceScript`. Then it rolls `l_prizeType` from 1 to 100. Values 1 to 70 compute a money amount into `lb`: subscribers divided by 1000, then by 5, floored to 1, plus a random 0 to 6. Above 100 it gets a random nudge up or down, is rounded up to a multiple of 5 when at least 5, and is capped at 500. The other ranges enable the diamond, repair or freeze icon and set that reward to 1.

Nothing is functionally broken here. The problem is that `cc` and `lb` force a reader to decode each line. `cc` is the ball-price child that carries `BallPriceScript`, so I'll call it `ballPrice`. `lb` is the money amount written into the text and into `moneyReward`, so I'll call it `moneyReward`. That matches the field it ends up in and makes the final assignment read naturally. I considered caching the `BallPriceScript` component in a local to shorten the repeated `GetComponent` calls. I'm holding off because this pass is meant to be a rename-only cleanup that is trivially verifiable. Restructuring the method is a separate step.

In the item progress line, `(float)progress/(float)requirementAmount` only needs the left cast. Once the numerator is a float, C# promotes the integer divisor, so the result is identical. I still need to check what type `requirementAmount` actually is. If it were a long or something unusual the promotion still gives float, but I'll confirm on `ItemUnlockRequirement` rather than assume. The left cast must stay. Dropping it would turn this into integer division and break every progress bar below 100%.

The same two kinds of cleanup apply across the partial class. The collection progress fractions divide by `(float)25` and `(float)colXobjects.Count`. `Fuck`/`vittu` become `SetItemIndexInAllObjects`/`itemIndexInAllObjects`, and `numWow` becomes `randomPercent`. Redundant `(GameObject)` casts inside a `foreach (GameObject ...)` go away. In `Mail`, `gas` becomes `sponsorPayment` and a dead `int Random = 1; if (Random == 1)` guard collapses into a direct call. Because `vittu` is a static referenced as `GameManager.vittu` from `Mail`, renaming it means every reference must move together. I should search the whole project, including any scene or UnityEvent bindings that might call `Fuck` by name through the inspector. A serialized method reference would silently break on rename, so that still needs a look.

There are a few edge cases I have to preserve exactly. The `moneyReward == 0` floor must stay ahead of the random addition. The multiple-of-5 loop must keep its `l=0`/`l=200` control flow. The 500 cap must stay after rounding. The odd `l_prizeType <= 110` upper bound on freeze is unreachable past 100, but I leave it as is, since changing it is out of scope. The local named `moneyReward` shares its name with the `BallPriceScript` field, but since the field is always accessed through the component there's no shadowing ambiguity.

For verification, a test around the money roll should pin down the outputs for fixed subscriber counts with a seeded `UnityEngine.Random`. It should check that amounts of 5 or more are multiples of 5 and that nothing exceeds 500. A progress test should confirm that fractional values like 3/4 still yield 0.75 and clamp at 1. Beyond that, confirming the project compiles and the mail flow still reads the item index correctly covers the rename.